The analytics library's API limits are hard-coded as bare numbers scattered across many files. These include the 5–6 character range for MCC+MNC codes, the cap of 10 simultaneous clients, the 5–6 character application language, the 100-character screen and event names, the 32-character client name and version, the 100-event counter capacity, and the 800 ms queue drain wait. The same limit appears in several places with nothing tying the copies together, so changing or auditing one is error-prone. Each limit should be defined once and referenced by name everywhere, without any change in behaviour.

In this core file the literals 5 and 6 show up three times. One bounds the network mccMnc length when deciding whether broadcastNetworkIMSI is set. Two more bound the combined home MCC+MNC length before homeMCC and homeMNC are blanked out. The client registration check throws "Maximum number of simultaneous clients reached" when analyticsApiInstances.Count equals 10. Elsewhere the same 6 is the maximum length passed to ApiStringValidation.Validate for the home and cell MCC/MNC properties. The 5 and 6 pair is also reused for ApplicationLanguage length, and 100 is used both for screen names and for the event-counter capacity. The numbers are identical but the meanings are not. The danger is that someone edits one copy and the others silently diverge.

I will put the limits in a single constants class under an Internal.Constants namespace. Each meaning gets its own name: MCC/MNC length, app language length, screen or event name length, client name and client version length, counter capacity and simultaneous clients. The queue drain time goes in a separate worker-queue constants class. I considered sharing one constant wherever the numbers coincide, for example one 5/6 pair or a single 100. I am rejecting that, because language length and MCC/MNC length are unrelated and would then be forced to move together. The same goes for the client name and version limits even though both are 32. Every comparison operator stays exactly as it is. That includes == rather than >= in the client-count check, the inclusive >= and <= bounds, and the >= test for counter fullness. The constants must be compile-time const ints, so the substitution produces identical behaviour.

Each touched file needs the new using directive, or a fully qualified reference where the file already writes the validation call fully qualified. The 1000-character close reason limit in DoStop stays a literal for now. Tests should pin the existing boundaries. A combined MCC+MNC of length 4 or 7 is blanked while 5 and 6 pass, registering the 11th client throws, and a 101-character screen name fails validation.